Several tests write the online import setup file by hand, each repeating the same ReadWriteSetupOnline steps. The copies have already drifted: one sets a database provider, another does not. I want one shared way for tests to write this file, the same way frmMain writes it.

Right now this test deletes the setup file and builds a ReadWriteSetupOnline itself. It sets the domain, interval, online flag and import record count, then loops over the devices. For each one it clears the username and password and fills IpAddress, DeviceType, DevicePort, BranchId "0" and BranchName, and finally calls WriteSetupToXML_Online. Another test class does almost the same thing with fixed values, but it also sets DatabaseProvider to "SQL Server". Keeping two copies invites more drift. I will add a public static helper to the existing FormDriver test utility, taking the file, domain, interval, import record count and devices, and call it from both places.

This test keeps its own loop that blanks the credentials, because only this test does that and it has to happen before the file is written. One small change in behaviour: this test's file will now also carry DatabaseProvider "SQL Server". That is probably harmless, but the import form's handling of it still needs a look. Both tests should pass as they do today. The written XML should still list every device under branch 0.